When a palette is active and a single image has no palette-specific version, every request for it loads the plain image again and returns a fresh material instead of reusing the cached one. Repeated lookups should return the same material. Separately, drawing gizmos walks the camera count rather than the screens it indexes, which can misbehave.

In the single-image path of GetMaterial, the palette suffix is inserted into imageName before the cache lookup in singleImageMat. If no paletted file exists, the plain image is loaded instead, and the material is cached only under the name actually loaded. The next call asks with the paletted name again, misses the cache, and loads a new material. So I keep the name as asked, in askedName, taken right after the palette insertion. I then store the material under both keys. I prefer this to dropping the palette from the lookup, because a real paletted image must still win when it exists. The test should set a palette, fetch "Portrait_png" twice, and check that the material is named "Portrait_png" and that both calls return the same object.

In the gizmo drawing, the loop bound comes from Camera.allCameras.Length, but the loop indexes screens. When the two counts differ, it either runs past the array or skips screens. Bounding the loop by screens.Length ties it to the array it reads.